In the outstanding list grid, the name and due-date columns are referred to with different capitalisation than the names the columns were probably created with. It works only because column lookup ignores case, but searching for a column's exact name misses these uses and the code reads inconsistently. Every reference should use the same spelling as the column itself, with no change in how the grid looks.

The layout routine sets Width, Visible, DisplayIndex and alignment through DGV.Columns("name") and DGV.Columns("dueDate"). The name column gets lblName.Width minus 200, leaving the fixed 200 for city. The due-date column gets lblDate.Width and centred alignment. The grid resolves columns by name without regard to case, so today these calls find the columns. The trouble is maintenance. The columns are probably registered as "Name" and "duedate", so a case-sensitive search for those names skips this block, and anyone reading it could think there are two different columns. I'll spell each reference exactly as the column is declared. I'll check where the columns are added before relying on that.

I could move column names into shared constants. But this code uses literal strings everywhere, and the same casing sweep is going through other grid forms too. Matching the declared spelling keeps the edit small and consistent with them. "city", "balance" and "over" stay untouched, probably because they already match. The behaviour must not change. One existing constraint still applies: lblName.Width has to exceed 200 by at least the column's minimum width, or setting Width throws. A test should load the form and confirm the name column ends up at lblName.Width minus 200, visible at its expected display index. It should also confirm the due-date column is visible, centred and sized to lblDate.